The settings load and save helpers are padded with single-use temporaries. A value gets stored in a local only to be cast or passed on at once: the loaded object before its string cast, the parsed enum before its cast to T, and the active solution's Globals before a call to the overload that takes them. The same pattern runs through the add-in. This noise should go, so the helpers read directly while loading, parsing and saving behave exactly as before.

Today LoadNullableEnumeration stores LoadObject's result in an object local and then casts it to string with as. It also stores Enum.Parse's result in a local before casting to T. LoadNullableBoolean does the same with LoadObject, and the no-Globals overloads of LoadNullableBoolean, LoadObject and SaveObject each copy CodeRush.Solution.Active.Globals into a local before forwarding it. None of these locals is read twice or makes the code clearer. I want to inline each one into its only use.

Inlining changes nothing in evaluation order or in the casts. The as cast still yields null for a missing or non-string value, so the existing null-or-empty check still returns default(T). Enum.Parse still throws on an unknown name, and the cast to T is the same cast. The Globals are still read once per call, at the same point. I am keeping the overload structure rather than folding the overloads together, because callers may depend on passing their own Globals.

The same cleanup belongs in the sibling files. One has two error logs built with String.Format on a constant string that can take the literal directly. Two Version getters can chain GetExecutingAssembly().GetName().Version. Two visibility-rule returns can return the new violation directly. The default rules folder path can use CSEDocumentsFolderPath inline, and SetProperties can use typeof(T) inline, where I also fix the "exiting" typo. Existing settings round-trip tests should pass unchanged. A useful pin is that a missing enum value gives null, an unknown name throws, and a stored "0" still reads as false.